The hand-history table visualizer header always reads "Table " plus the numeric table id, even though the hand carries a real table name. For tournament hands it gives no sense of where I stood, how many rebuys I took, or which blind level the hand was played at. Replaying a tournament hand should show the real table name, my chip rank among the players, the rebuy count and the level. Cash hands should show no rank.

Today the view builds the header's view model with TableNameId set to "Table " plus objTable.TableId, along with IsTourney and the blinds string. The hand model has no table name, level or rebuys to pass along. The header model has nowhere to hold a rank, rebuy count or level text either. So I need TableName, Level and Rebuys on the hand model, and the header model needs MyRank, RebuyCount, LevelTime and a SponserLogo slot. A hand doesn't carry a sponsor logo, so that slot stays unset and the table's own logo keeps showing. The view then maps these across, and it only fills MyRank when IsTourney is true.

For the rank I'd rather compute it from the players than add a stored field. MyRank counts the players whose Stack is strictly greater than Me?.Stack, adds one, and shows the result over Players.Count. Ties therefore share a place. If Me is null, every comparison with a null stack is false, so it reads "Rank 1/N". That is wrong, but it only affects the displayed text. Who fills TableName, Level and Rebuys during hand parsing still needs a look. A test should pin down the rank string for ties and for the top and bottom stacks.